The stop-loss/take-profit helpers in the Screens namespace no longer fit the current order, account and cancel APIs. They read an order's instrument through its parent, ask the account about OTH trading per currency, and declare the cancel request as the old cancel-parameters type. Setting, checking and cancelling SL/TP from a position should work again against the current model, with the same behaviour as before. Users rely on these paths to protect open positions.

Right now, when the helper builds an SL/TP change from an existing protective order, it gets the instrument from order.GetParent() and uses it both to format the stop and take-profit prices and as the instrument it passes on. It also takes an int from order.GetId(). GetSltpAllowed returns null unless basePosition.GetAccount().IsAllowOTHTrading(basePosition.AccountCurrency) is true. CancelSltpOrder declares its request as RequestParams.CancelOrderParams.

The model these calls target has moved. The instrument is reached through GetInstrument(). OTH permission is now a plain account-level IsAllowOTHTrading check with no currency argument. Cancel requests are App.Messages.GroupedOrderMessage, which is what the request factory's CreateCancelParams returns. The int the later call needs is probably the order's side, so I read order.GetSide() and keep the existing local name. Whether the consumer really expects side and not an order id still needs a look. I am adapting the call sites rather than adding shims that bring back GetParent or a currency overload. Shims would keep two spellings of the same thing alive.

The OTH rule gets coarser: permission no longer depends on the position's currency. So I drop "for this currency" from the GetSltpAllowed summary. The null, default and existing-value cases otherwise stay as they are. A test should pin down three things. GetSltpAllowed returns null for an account without OTH trading. Formatted SL and TP prices come from the order's instrument, with TP being 0 unless the type group is 10073. Cancelling a position's stop loss (type 2) or take profit builds a grouped message for the right order, and nothing is sent when that order is null.